The fuel rate setup builds its unit label templates from unit IDs that do not match the members of the units-of-measure enum, so this code does not line up with the rest of the app. The conversion factor, price and CO2 emission labels should follow the current unit system.

The constructor builds ConversionFactorUnitsTemplate and CO2EmissionsUnitsTemplate by calling LabelInCurrentUnits with UnitConversionIDs.SpecificEnthalpy and UnitConversionIDs.Rate. Those are descriptive names, the same style as Rate, CFM, Degrees, Temperature and Area elsewhere in the app. Those other places are moving to the enum's conversion-style members, such as CFM_TO_LPS, F_TO_C and NO_CONV. The simplest fix is to use those same members here and not add aliases to the enum. So the conversion factor takes GAS_UNITS_KBTU_TO_KWH, the energy-per-gas-unit label, and the CO2 label takes CURRENCY, which matches what ElectricControlData now uses for its CO2 charge.

PriceUnitsTemplate stays as it is. The doubled braces must stay so a later string.Format can fill {0}. Whether a CURRENCY label is the right prefix for CO2 emissions still needs a look, for both fuel and electric. A test should format each template with "therm" in both English and metric settings. It should check the energy label changes between the two while the price template gives "$/therm".